When an inline-progression-dimension is specified with an optimum or minimum value, the computed width adds the block-direction border and padding instead of the inline-direction ones. Widths come out wrong whenever the two differ, such as with unequal left/right versus top/bottom padding. The width should account for inline border and padding.

Two methods, setInlineProgressionDimensionIfSpecified_Optimum and setInlineProgressionDimensionIfSpecified_Minimum, take opt_prop.getMps(this) and then add getBorderAndPaddingBlock(). The dimension being set is the inline one, so the border and padding that belong in it run along the inline axis, not the block axis. This calls the wrong helper, and it only goes unnoticed when the box's block and inline border-and-padding totals are equal. The fix is to call getBorderAndPaddingInline() in both places. Everything after that stays as it is: the comparison against allocation_ipd and the fallback to getMaxWidthFitsWithinParentWidth.

I should probably check whether the maximum variant, or any other ipd helper, has the same slip. A test should use a block with, say, large left/right padding and zero top/bottom padding, plus an explicit inline-progression-dimension optimum and minimum. It should then assert that the resulting width includes the inline padding. It should also cover the case where that total exceeds allocation_ipd, so the clamping path runs with the corrected value.